The general-equipment report form (frmCadastroLaudoEquipGeral) has a "Salvar Vida" button, but the button has no behaviour. When the company uses Vida.NET (integracao.bd.vida is configured), users need the report's assets recorded in Vida as deactivated against the report's ODD, one row per material line. Saving again must replace that set rather than add to it. Without a Vida configuration, the button should say so and do nothing. The button should only be usable once the report has material lines, so users can't push an empty report.

Today the form saves a report through Salvar(), which btSalvar uses. ListarMateriais fills ltMaterial from the report's detail rows. Nothing sends anything to Vida, and Limpar leaves btSalvarVida in whatever state the designer set. The Vida schema name comes from getConfig("integracao.bd.vida", ""). The sibling frmCadastroLaudo already branches on that setting to restrict order searches to ODD orders and to map Vida orders to local ones. So the report's ordem/subordem are the ODD I should write against.

For the click handler, I check the config first and show an information message when it is empty. That way a user without Vida never triggers a save by pressing this button. Then I call Salvar() and stop if it fails, so Vida only ever receives a persisted report, and I read the id from txtCodigo after the save. I will address the table as a backtick-quoted schema name with embedded backticks doubled, followed by desativacao_eg.

To make re-saving replace the data, I delete the rows for that id_laudo first. Then I use a single INSERT…SELECT joining laudo and laudo_det on id, which produces one row per detail line. It carries data, ordem, subordem, the origin material id and description, the origin quantity, the destination total value, the destino, the current usuario.id and NOW(). Building the rows on the server from the saved tables avoids walking the listview and reparsing formatted text. The id and user go in as parameters. Only a successful insert shows the success message. The delete's return value I don't check; whether a failed delete should stop the insert probably needs a look.

For enabling, Limpar disables btSalvarVida, and ListarMateriais enables it when ltMaterial has items. That covers load, include and remove of materials as long as those paths refresh through ListarMateriais, which I should confirm. Tests should pin three things: the config-missing message with no rows written; after a save, one desativacao_eg row per detail line carrying the laudo's ordem and subordem; and a second save leaving the same count rather than doubling it.